Two handlers in this file use local variable names that hide what they hold. When a stored slice view is loaded while splines exist, the code asks whether to keep the current splines, using the names VIteriNumSplin, MemberSlice and kstr. The SVG export uses testLS for what is really the polyline being written out. These names make the spline-preserving logic and the export loop hard to read and review. Please give these locals clear, descriptive names, leaving behaviour, prompts and output exactly as they are.

The slice-view handler counts splines on the current view that have control points. If there are any, it asks "Do you want to keep the splines in the current view ?". On keep, it copies the current view into a fresh SliceView and copies the selected list item into vd.currSliceView. Then, for each saved spline with control points, it scans all MAX_SPLINES slots of sliceView for one with no control points and copies the spline there. Spline that find no free slot are dropped, as the existing comment says. sliceView and vd.currSliceView are the same object, so the scan looks at the newly loaded view. The SVG writer converts each non-empty spline to a LineStrip2D of 100 segments. It scales the points by 37.8 and joins them with ", ".

The only problem is naming. VIteriNumSplin is a count of splines, so numSplines fits. MemberSlice is a backup copy of the view taken before it is overwritten, so savedSliceView fits. kstr holds the index of a free slot, so freeIndex fits. testLS in the exporter is not a test at all, so lineStrip fits. The comment in the keep branch already speaks of saved splines and free slots, so the new names match it.

I am keeping this a pure rename and not touching the control flow. The inner loop has no break, so it ends up with the last free slot, not the first. A saved spline that finds no slot is silently dropped. Changing either would alter which slot each spline lands in, and that is a separate decision from readability. Each name is local to its method. I still need to check that nothing else in those methods already uses numSplines, savedSliceView, freeIndex or lineStrip, so no shadowing or clash appears. The new names do not reach outside the file, so no other code needs updating.

A test for this rename should show that nothing changed. It should check that keeping splines still places each non-empty saved spline into an empty slot of the loaded view. It should check that overflow splines are still dropped when every slot is full, and that declining the prompt still replaces the view outright. For the export, the emitted points attribute should stay identical for a known spline: same 37.8 scaling, same "0.000" formatting, and no trailing separator after the last point.